The holiday editing screen breaks on the city field. City ids are uniqueidentifiers, but the screen treats them as integers. When it picks the first city as the default and when it saves a holiday, it tries to read the id as a whole number, and that fails. Saving should pass the selected city's id on unchanged.

Separately, deleting a holiday works, but its tab stays open in the holiday popup, so the user keeps seeing a holiday that no longer exists. After a successful delete, that holiday's tab should disappear. After a failed delete, it should stay.

Right now the city lookup uses "City" as its DisplayMember and "id" as its ValueMember. Its EditValue is set by taking the first row's id, calling ToString, and then int.Parse. Both save paths do the same with int.Parse on EditValue.ToString(). The comment there says the value is stored as an int to match the id. But the id is a uniqueidentifier, so its text is not a number and int.Parse throws. That means the screen probably fails as soon as it sets the default city, and certainly on save.

My fix is to treat the id as text from start to finish. EditValue gets the first row's id as a string, and both save calls pass EditValue.ToString() unchanged. I could parse it into a Guid instead, but the save methods only need to forward the value, and a string is what the lookup already yields. I also rewrite the comment so it no longer claims an int. One thing still needs checking: the signatures of the save calls on the other side have to take a string for the city parameter rather than an int, and the code that writes to the database should bind it as a uniqueidentifier. One edge case is an empty city list. GetDataSourceValue for row 0 would then probably return null, and ToString would fail. That is not new, but it is worth a look.

For delete, the code checks whether the result list Ass has more than one element. If so, it treats that as a failure, shows FormErrorMensage with the log text in element 1, and then calls main.releaseModal either way. I add an else branch that calls HoliPopUp.delTabPage(this.tabPage), so the tab only goes away on success. The release of the modal stays after both outcomes. I still need to check that delTabPage removes the tab cleanly while this control is still running its handler.

A test should confirm three things. First, a holiday saves with a GUID city id and the id arrives unchanged. Second, the default city comes from the first row without an exception. Third, a successful delete removes exactly that tab, while a failed delete keeps it and shows the error.